Adding a record occasionally fails with an OverflowException. This happens when the random key drawn in OnAfterAdd lands on the one value that cannot be made non-negative. Adds should never throw for this reason. Every generated key should still fall between zero and int.MaxValue.

OnAfterAdd sets IdOperacaoLimite by reading the first four bytes of a new Guid as an Int32 and passing that to Math.Abs. Math.Abs has no positive counterpart for Int32.MinValue, so on that single draw it throws OverflowException and the add fails. The comment even says so. It is rare, but it is a real failure in a path that should not fail.

I'll clear the sign bit with int.MaxValue instead. That always gives a value from 0 to int.MaxValue and never throws. The distribution shifts slightly: -1 now maps to int.MaxValue rather than 1, and MinValue maps to 0. The collision odds stay those of a 31-bit draw, and the comment needs updating to drop the exception note. The same Math.Abs pattern appears in many other entities' OnAfterAdd, and they should all move together. Any test should feed the value with bytes 00 00 00 80 through the same expression and expect 0 with no exception. It should also check that -1 yields int.MaxValue.